Calling GenerateReport more than once on the same report object misbehaves. The previous ExcelPackage is never released, and entries in Worksheets from the earlier run carry over. Repeated generation should give the same clean result as the first call and should not leak packages.

Each GenerateReport call assigns a new ExcelPackage to Package without disposing of the old one. The Worksheets dictionary is never reset either, so InitializeWorksheets and CreateWorksheet on a second run see names that point at sheets from the discarded package. CreateWorksheet also deletes the sheet from the workbook when the name already exists, but it leaves the dictionary entry in place. That entry is stale, and the later registration probably collides with it. The sibling report generator has the same GenerateReport shape, so it needs the same fix.

I will dispose of the existing Package before creating a new one, and clear Worksheets before InitializeWorksheets. Clearing at the start of the run is simpler than reconciling old entries against the new workbook. In CreateWorksheet I will also remove the key when deleting, so the dictionary matches the workbook. A test should call GenerateReport twice and check that both outputs are equivalent. It should also cover recreating an existing sheet name.